On maps where the number of chunks along X differs from the number along Y, turning on reversed Z puts every chunk in the wrong place on Z: rows shift by the difference between the two counts, so the terrain ends up with gaps or overlaps. This happens both when the map is first built and when a chunk is reloaded at high or low quality. Upgrading a chunk that is already high quality also leaves the old copy in the scene. Two HD map requests made close together can both start a download. Chunks should sit correctly on any grid shape, and repeated loads should leave no stale objects or duplicate downloads.

Each chunk's Z position is computed the same way in three places: the initial build loop, the high-quality chunk load, and the path that swaps back to a low-quality chunk. The non-reversed branch uses only TotalYChunks. The reversed branch starts from TotalXChunks * ChunkSize and then subtracts ChunkSize * (TotalYChunks - (y + 1)). Z is indexed by y and bounded by TotalYChunks, so the leading term should also be TotalYChunks. It probably only ever worked because the maps in use were square.

Working through the reversed case with the right count, TotalYChunks * ChunkSize - ChunkSize * (TotalYChunks - (y + 1)) simplifies to ChunkSize * (y + 1). The centring offset ChunkSize * (TotalYChunks / 2.0f) - ChunkSize / 2.0f then gives a chunk offset of y + 1.5 - TotalYChunks / 2. With the wrong count, every row moves by TotalXChunks - TotalYChunks whole chunks. I could simplify the expression to ChunkSize * (y + 1), but I'd rather keep it parallel to the X formula and change only the count. I'll make that one-token fix in all three copies, because fixing just one leaves the other two wrong. Pulling the formula into a shared helper would be tidier, but that is a larger refactor than this bug needs.

The HD map download guard is racy. The coroutine checks IsHDMapDownloading and then yields in a loop until Caching.ready. It only sets the flag after that loop. A second call made during those yields still sees false and goes on to start a second LoadFromCacheOrDownload. I'll set the flag right after the guard, before any yield. Then the check and the set happen in the same frame, and no other coroutine can run between them. It still needs a look whether every failure path later in the coroutine clears the flag, because setting it earlier makes a stuck flag more likely if the method bails out.

In the high-quality chunk load, the current ChunkObject is always moved to the MinimapGround layer and then replaced by the new instance. That suits the low-quality object, which stays referenced through CachedLowQualityChunkObject and is probably kept so it can be reused and shown on the minimap. If ChunkObject is already something else, such as an earlier high-quality instance, it is put on the minimap layer and then orphaned, so it stays in the scene and nothing refers to it. So I'll compare ChunkObject with CachedLowQualityChunkObject. If they match, the layer change stays as it is. If they differ, the old object gets destroyed. Destroy is deferred to the end of the frame, and the reference is overwritten a few lines later, so nothing touches the destroyed object afterward.

One edge to keep in mind is a chunk whose CachedLowQualityChunkObject was never assigned. Both sides of the comparison could then be null, and the layer assignment would fail as it did before. The Y position already reads from that cached object, so this path probably assumes it exists anyway.

The test should use a non-square grid, for example 17 by 18 chunks with UseReversedZ on, and load a chunk at Y4 through AsyncLoadMapChunk. It should then check the chunk's Z against -3.5 chunks scaled by ChunkSize and the container's Z scale. That value is 4 + 1.5 - 18 / 2, and the old formula would give -4.5. The grid size has to be asymmetric, or the test cannot tell the two counts apart. It also makes sense to check that the earlier chunk states still hold after this load.